The reboot and shutdown handlers log the pressed button together with a resource string held in a variable called sComment. That string is really the page/tab name ("RebootAndShutdownTabSecond"), so the name misleads anyone reading the logging code. Rename it to describe what it holds, matching the clearer naming used on the other settings pages, with no change in behaviour.

Both click handlers fetch two localized strings from ExternalResourceManager. One is the button text and the other is keyed "RebootAndShutdownTabSecond". They pass both to Logger.Information with Logger.FormatInformation and LogDbAndEvent. The second value is stored in sComment, yet it is not a comment. It is the name of the page the action came from. The proxy and DNS pages are getting the same cleanup in this pass: vague names like executable, resource and bestDkServer become buttonText, pageName and tabName. So I'll rename sComment to sPageName in both the reboot and shutdown handlers. That keeps the existing s-prefix style of sButton in this file, rather than switching to the unprefixed style the other pages use.

This is only a rename of a local variable. The resource key, the log mode, the format string and the argument order all stay exactly the same, so the logged text does not change. The variable is local to each try block, so only those two declarations and their uses need editing. A test, if any, would simply check that clicking either button still logs the button text followed by the page name, as before.